The settings load and save code is hard to read and maintain. The update-check option is tested and set with a bare number instead of its named option. Several local variables have generic or misleading names such as newElement1, newElement3, root2, toWrite, and libOpts, even though libOpts also holds Type, Server, DB and other attributes. The save path also calls ToString() on values that are already strings. I want this code to read clearly so future edits are less error-prone, while reading and writing the settings file keeps working exactly as it does now.

The loader reads the settings XML in one long method. For old files, with version below 1250, it ORs 16ul into Options. It then checks Options & 16ul before reading LatestVersion and the application list. The literal 16 means nothing on its own. The flag it stands for already has a name, EOptions.CheckForUpdates, so I will use the cast enum value both where the bit is set and where it is tested. First I need to confirm that CheckForUpdates really equals 16 in the EOptions definition. If it does not, this is no longer a pure cleanup, because old settings files would get a different bit set.

The other readability problem is naming. newElement, newElement1, newElement2 and newElement3 each hold one specific settings node: LatestVersion, LibraryLoadRetries, StockSmartlistFolder and StockSmartlistName. Naming each local after its node makes the lookup and its use read as one thought. root2 is really the Evterix root of the downloaded application list, so listRoot fits better. In Save, toWrite is an XmlWriterSettings instance, and writerSettings says that directly.

libOpts needs the most care. It starts out holding the Options attribute of a library, but it is then reused for Type, Server, DB, UID, PWD and WinAuth. It is also reused for the per-field Type, AllowNULL and Selected attributes, the playlist Selected attribute, and the action Type and Selected attributes. The code itself suggests a choice: give every read its own well-named local, or keep one scratch variable with a neutral name. I will keep the single reused variable and call it attribute. It is only ever a temporary holder for "the attribute I just looked up," and adding a dozen one-use locals would make the method longer without making it clearer. The logic stays untouched, including the hex parse of Options, the empty-string guard on PWD, and every TryParse call.

In Save, SmartlistFolder and SmartlistName are strings, so calling .ToString() on them is redundant and I will pass them straight to WriteString. One edge case matters here. If either value is null, the current code throws a NullReferenceException, and the surrounding try probably swallows it, which means the settings are not written. Without the call, XmlWriter.WriteString accepts null and writes an empty text node. I should check whether those fields can ever be null at save time. If they can, a save that used to fail will now succeed with empty elements. When read back, that gives an empty string rather than the prior value. That seems harmless, but I want to know it is happening.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the XML element and attribute names written and read stay the same, so the on-disk format is unaffected. The public fields being assigned, such as LatestVersion, LibraryLoadRetries, SmartlistFolder, SmartlistName, and the SqlConfiguration members, keep their names.

A test should pin down that behaviour is unchanged. Loading a settings file with a version below 1250 should leave the CheckForUpdates bit set in Options, and a newer file without the bit should skip the LatestVersion read. A save followed by a load should round-trip the smartlist folder and name, the library load retries, and each library's options, type, server, database, user ID, Windows authentication flag, fields, playlists and actions. A case with an empty PWD attribute should leave the password unset, confirming that the renamed attribute variable did not change any conditions.